In the input area, each resize of the form, plus the several layout passes during setup, makes the input fields respond to a keypress or focus change more than once. The handling multiplies with every resize. Each field should react exactly once per key or focus event, no matter how often the layout is recalculated.

InputControls_SizeChange runs on every size change and several times during setup. Each time it lays out the input controls it subscribes handlers with +=. Combo0.GotFocus += Cbx_GotFocus is one of them. The text and mask fields (imText0 through imText4, imMask0, imMask1, fTxtArea, fTxtAllArea, cTxtMoney, cTxtAllMoney) probably get txt_KeyDown and Combo_GotFocus further down the same method, which I still need to confirm. Nothing ever unsubscribes, so every layout pass adds another copy, and one key or focus event calls the handler N times.

Moving every subscription into one-time setup would be cleaner, but it means pulling wiring out of a long layout method whose ordering I don't want to disturb. Instead I'll detach the same handlers at the start of the method. Removing a delegate that was never attached is a no-op in .NET, so the first pass is fine. The detach list must match exactly what the method attaches, so I'll cross-check each control against its += lines. I'll also fix the stale comment. A test should resize the form several times, then send a key or focus and assert each handler runs once.